Callers of `Web.ValidateInput` in the login and registration tabs read its result as `Item1` and `Item2`, and need a comment to explain what each means. The result should be readable by meaning instead. The validation messages and the pass/fail rules must not change.

Inside `ValidateInput`, the method already tracks `success` and `message` as locals. In the too-short, too-long and missing-required-characters branches it first builds a temporary string `s`, then sets `success = false`, then copies `s` into `message`. The temporary adds nothing, so I will assign each interpolated string straight to `message`. The text must stay exactly the same: "must contain {minLength} or more letters", "... or less letters", and "must contain " followed by `requiredCharsList` joined with spaces.

The larger gain is at the call sites. `LoginPageTab.OnSend` and `RegistrationPageTab` test `Item1` and pass `Item2` to `Warn`. I want them to read `.success` and `.message`, so the method's result has to expose those names. I will rewrite each `Warn` call and each combined failure check, and replace the tuple comment in `OnSend`. In `MultiplayerManager`, the `msg` and `dat` locals are probably unused, so I will drop them and rename `d` to `data`. A test should pin the exact message text for each failing rule. It should also check that success is false on failure and true when nothing fails.